Merging overlapping rails in the rack system does not work as intended. When a new rail overlaps existing ones, it should grow to cover their combined span in cm on the roof. For example, rails from 0 to 100 and from 80 to 150 should become one rail from 0 to 150, and a chain of overlapping rails should collapse into one. Afterwards the matching original rail should be removed from the list. Today the merged extent and that removal do not reliably follow the rail's cm geometry, so layouts can keep wrong or duplicate rails.

The merge code finds rails that overlap along their common axis. For rails in the first branch it takes the existing rail's left, the smaller top and the span from the smaller top to the larger bottom. For the other branch it does the same along x. It writes the result to `p_neueSchiene.Location` and `p_neueSchiene.Size`, and it reads the width or height back from `schiene.Size`. All the overlap tests and the arithmetic use `Left_cm`, `Top_cm`, `Right_cm` and `Bottom_cm`. The `Rail` type sits in `Galnelio.Dachzeichnung.Controls`, so `Location` and `Size` are probably its control geometry and not its position and size in cm. If so, the enlarged extent never reaches the `_cm` edges. The next rail in a chain is then compared against the old, un-enlarged rail, and the chain does not collapse. The removal loop has the same issue: it matches `ref_Verbindung` and `Size`.

I will keep the algorithm and switch the reads and writes to the cm-based members, `positionInCM` and `RailSize`. This makes the whole calculation use one unit. Converting between pixels and cm here would drag drawing scale into pure layout logic, so I avoid that. The removal will match on `ref_Verbindung` together with `RailSize`, which fits how merged rails are meant to be identified. I still need to confirm two things. First, that setting `positionInCM` and `RailSize` actually updates `Left_cm`, `Top_cm`, `Right_cm` and `Bottom_cm`. Second, whether other callers elsewhere still use `Location` or `Size` for cm work.

A test should pin down the behaviour in both orientations. Rails at 0–100, 80–150 and 140–200 along one axis should end as a single rail spanning 0–200. The width or height across the rail should be kept from the existing rail. A rail that only touches another at an edge should follow whatever the `between` checks decide. The removal should take out exactly one rail that has the same `ref_Verbindung` and `RailSize`, and leave a rail with the same connection but a different size in place.